When creating a customer KYC record with a document attached, a failure while handling that document is swallowed. The call looks successful even though nothing usable was stored. The failure should reach the caller so that lost documents are noticed rather than silently dropped.

In the people service, a catch block around some step sets result to 0 and then returns it normally. Nothing gets raised, so a caller of CreateCustomerKyc with CreateDocument set cannot tell a broken document (such as a FileDto named "lost.pdf" with no real content behind it) from a good one. I plan to rethrow from that catch with a bare throw, which keeps the original stack, instead of returning the 0 sentinel. I'd rather not have callers check for 0: every caller would need to know about the sentinel, and it hides the cause. The catch variable ex is still unused, so logging there could come later. Callers that depended on getting 0 back probably need a look.

In the test, right after the valid report upload, I'll assert that a second CreateCustomerKyc call with a document that has no content throws, using ThrowsAnyAsync<Exception> because the exact exception type depends on what fails inside. The test then has to confirm that only one DMSFileSenderJob is waiting. That shows the failed call queued no DMSFileSenderJob, and the job for the good document still runs.